When the host is driven interactively, the wait command runs its frames instantly. Anything that finishes on a wall-clock schedule, such as the cross-promotion data and image downloads, never gets the chance to complete during a wait. Waiting should take real time when run from the host's start, as it does on a device, while tests keep stepping frames as fast as they can.

Today `Run` loops over frames, calling `Engine.Step(Frame)` with a fixed 1/60-second step until the game time reaches `seconds` or a quit is requested. It never looks at the real clock. A wait of several seconds therefore passes in microseconds of wall time. A network request started by the game, like the cross-promotion load that now runs alongside a timeout timer driven by `Time.deltaTime`, can see the timer expire before any bytes arrive. I want a static switch that `Main` turns on. Tests that go through `Restart` leave it off and stay fast, and the new promotion test drives its own wall-clock loop anyway.

When the switch is on, I start a `Stopwatch` and, after each step, sleep until the elapsed real time catches up with the game time `t`. I only sleep when real time lags, so slow frames don't pile up extra delay, and the quit check still ends the loop early. A test could check that a real-time wait lasts roughly its length, and that the default path doesn't sleep at all.